When a firmware update starts and the target product does not show up within 3 seconds of powering it, the updater still enters configuration mode and tries to program it. It should stop, power the device back down, and report that the product was not detected, instead of attempting a doomed update.

Right now the update path emits UPDATE_STATUS_STARTING, calls _driver.CommandPowerManagement(1), and then calls WaitForProduct(update.ProductId, 3000) but throws its result away. So even when the product never appears, the code goes on to CommandConfigurationMode(true) and the programming steps against nothing. A comment even admits the result is ignored. The fix is to check the return value and bail out when it is false.

On bailing out I send CommandPowerManagement(255), probably the power-off or reset command, so the rail isn't left on. Then I return EmitEvent with UPDATE_STATUS_NOTDETECTED, which fits how the method already reports status through EmitEvent. I still need to confirm that 255 means power off for this driver. A test should simulate WaitForProduct returning false and check three things: configuration mode is never entered, power management gets 255, and the returned status is NOTDETECTED. It should also check that the detected path behaves as before.